The search endpoints for project registrations and DG registrations have no test of paging or sorting. Nothing checks that the reported total covers every match rather than just the current page, or that the requested page comes back in the requested order. A regression here would quietly break list views. A test should cover both searches, on the server response shapes they already use.

The existing tests submit projects and read them back, but none pass a PageParam with pageNum, pageSize, sortItem and sortType. The project search returns its count under data.page.totalnum and its rows under data.data. The DG search uses data.datenew.totalnum and data.table instead, so one test has to handle both shapes. I create two uniquely named records for each kind. I reuse the Unique, Submitted, Items, DG and DGSearch helpers so the filter matches only those two records.

For projects I ask for page 2 with a page size of 1, sorted by Project_NO ascending. The only row should be the larger of the two generated numbers, and the total should be 2. That shows the count is taken before paging. For DG I ask for page 1, size 1, sorted by Project_Name_CN descending. That row should be the larger name. Since "a" and "b" differ only in the suffix, culture-sensitive max matches the expected collation for that suffix, though that is probably worth confirming. Using Single() also pins that the page size is actually respected.